The path-translation helper names its device parameters pathFrom and pathTo. That reads as though they were paths, when they are really the source and destination storage devices. Along with similar misspellings elsewhere (taksPath, lenght, transferd, _miliSeconds), this makes the code harder to read and maintain. The names should say what they hold, and nothing should behave differently.

PathTranslate takes two IStorageDevice arguments plus a path. If either device is null, or the path is null or empty, it returns the path unchanged. If the devices' PathSeparator values differ, it returns the path with every source separator replaced by the destination separator. Otherwise it returns the path as is. The parameters are called pathFrom and pathTo, but the XML doc already calls them the source device and the dest device. So I want to rename them to srcDevice and destDevice and update the param tags to match. I could reword the doc to fit the old names instead, but that would keep a misleading name in the signature, so renaming is better.

This is a pure rename, and the method body keeps its logic. Callers that use named arguments with pathFrom or pathTo would break, so I probably need to search for those. I am fixing the other misspelled locals, parameters and the field at the same time; none of those renames should change any value. The existing tests should pass untouched: null devices, an empty path, matching separators, and differing separators turning "a\b\c" into "a/b/c".